Monthly ("MNT") and yearly ("YER") reminders break when the app runs under a culture whose date order isn't month/day/year, such as en-GB. When a recurring reminder is moved into the current period, its start date is either rejected outright or lands on the wrong day, with day and month swapped. For example, a reminder on the 31st throws, and one on 15 November can't be placed. Recurring reminders should land on the same day and time whatever the current culture is, including when the day has to be clamped to the end of a shorter month.

For the "MNT" and "YER" cases, the current code works out the target month, day and year. It then joins them into a "month/day/year time" string, using StartDate.ToShortTimeString() for the time, and parses that string back with Convert.ToDateTime. The parse uses the current culture. Under en-GB, "1/31/2025" is read as day 1 of month 31 and throws. "11/15/2025" fails the same way. A small day such as 5 in month 1 would quietly become 1 May. The time fragment is also produced and consumed by culture-specific formatting, so an AM/PM or 24-hour mismatch is another risk. The root problem is the round trip through text, not the arithmetic.

The fix is to build the value directly with the DateTime constructor from year, month, day, hour and minute, with seconds set to zero. This removes culture from the path entirely. I'll keep the existing clamping logic unchanged. If StartDate.Day is greater than DaysInMonth for the target month, the day becomes the last day of that month. For "MNT" the target is startDate's year and month. For "YER" it is startDate's year and the reminder's own month. That clamp also covers a 29 February yearly reminder falling in a non-leap year. I considered parsing with CultureInfo.InvariantCulture instead, but that still leaves the time-string round trip in place and is more fragile for no gain.

On matching the old behaviour: ToShortTimeString usually gives only hours and minutes, so the old result effectively had zero seconds. Passing Hour, Minute and 0 should give the same value in the cultures where it used to work. Both the parsed string and the constructed value have Unspecified kind, so that doesn't change either. The "DAY" case just above probably deserves a look too, in case it builds dates the same way. Any other place in the project that builds dates from concatenated strings is a likely candidate for the same failure.

The test should force CurrentCulture to en-GB before running FilterRightEventsMovesRecurringEventsIntoThePeriod. It should cover several reminders. One is a monthly reminder on 31 January, which needs clamping when the target month is shorter. Another is a yearly reminder on 15 November, where the day is above 12 and a month/day swap fails outright. A "DAY" reminder and a "NON" reminder act as controls. The assertions should pin exact dates and the 09:00 time, so that any swap or parse fallback shows up.